The rate menu's punch-animation field is called `_mainMenuPunchAnimation`, which suggests it belongs to the main menu when it actually animates the rate panel itself. The same misleading name is copied into other panel managers. Rename it so the field clearly refers to the panel's own punch tween. Readers should not mistake it for shared main-menu state. Behavior must stay exactly the same.

In RateMenuManager, the private Tweener `_mainMenuPunchAnimation` holds the DOPunchScale tween on `menuPanel.transform`. The show branch and the close branch both check whether that tween is null or inactive before starting a new punch, so punches never overlap. Nothing ties it to the main menu; it is just this panel's own tween. The name looks like it was pasted from the main menu manager, and it hints at shared state where none exists. MoneyBallPanelManager and WorldPanelManager have the same field with the same name and the same pattern, so I am renaming them to `_menuPunchAnimation` together to keep the managers consistent.

I am keeping this a pure rename. Pulling the repeated guard-and-punch into a helper is tempting, since it appears twice per file, but it would mix a refactor into a naming fix. The punch values, the activity check and the close-transition waits all stay as they are. The field is private, so the only references to update are in this class. Still, I should search the project for any reflection or string lookups of the old name. There is no behavior to test. A compile check is enough, plus quickly opening and closing the panel to confirm the punch still plays and does not stack.